The hangman board has three problems. When a phrase's first word is long, the phrase lays out wrongly: the player can get an empty first row or a missing word. The board is built in three places, and they do not agree on when a word moves to the next row. When the rival reaches the maximum number of errors, my own hangman can be shown as the loser instead of theirs. A correctly guessed letter from a move response is not remembered. Boards should lay out the same way everywhere, and a lost round should be credited to the player who lost it.

The phrase is split into words and packed into frasePartidaFilas row by row. Each word is tested against numMaxLetrasFila twice: once to decide whether to move to the next row, then again to decide whether to append it. In the first routine both tests count the separating space (the +1) and use >= and <. The other two routines leave out the space and use > and <=, so the same phrase can wrap differently depending on which path builds the board. None of the three routines checks whether the current row is empty. If a word is too long for the limit even on its own, the code moves on from an empty row, and the word can still fail the second test and never be placed. This is what a long opening word such as "Independencia" can hit.

I want one rule in all three places. Move to a new row only when the current row already has text and the word plus a space would reach the limit. Place the word when the row is empty or when it fits under the limit. An oversized word then takes a row of its own and is never dropped, and no blank row appears first. I use the stricter, space-counting form from the first routine rather than the looser one, because the placement step adds a space before any word after the first, so that space has to count. The first routine also does some extra work after moving to a new row. That stays as it is, and I should confirm the other two do not need it.

In the maximum-errors branch, the code compares movimiento's "idUser1" with globalData.idActualUser to decide whose error count goes to 5. That field tells which seat I hold, not who made the losing move. So if I am user1, I am always marked as the loser, even when the rival's miss ended the round. The move's "userMove" is the right field to compare. Separately, the success path reads the guessed letter from letters but only calls refreshFrase. It never adds the letter to letrasOk, so any later redraw that relies on letrasOk probably forgets that letter. I add it before refreshing.

Tests should pin down two things. First, a phrase starting with a long word produces the expected number of tiles in PanelFrase. Second, when the rival loses by errors, the rival's hangman ends up fully drawn ("legsOff") and mine does not show "legs". This should hold even when the next word arrives in the same frame and the end of the round is replayed.